The table-design line-address classes still refer to Java runtime types (List, ArrayList, lang) under the `pritatix` namespace, while their declared signatures and the rest of the module expect `java.*`. The code should consistently use `java.*` so that it compiles and its overrides line up.

This characteristic line address imports `pritatix.lang`. In `getContext` it builds the context element list with `pritatix.util.List` and `pritatix.util.ArrayList`. It also overrides `getParentOperations` with a `pritatix.util.List` return type. The signature attributes elsewhere in the module already describe `java/util/List`, and the sibling point, header and range addresses are moving to `java.util` and `java.lang` as well. An override whose return type is `pritatix.util.List` probably stops matching the base declaration once that declaration uses `java.util.List`. The fix is to swap the namespace everywhere in this file: the using directive, the list construction in `getContext` and the override's return type.

I considered an alias such as `using pritatix = java`, but a direct rename is clearer and matches the other files. Behaviour doesn't change. The method still delegates to `baseFunctionality.getParentOperations()`, and the context still holds a single `CHARACTERISTIC` element. Any remaining `pritatix` references elsewhere in the project still need a look. A test should check that the context holds exactly one element and that the parent operations match what the base functionality returns.